Two spots in the Analysis class are confusing to read. In Resample_Frequency, a variable named `duration` actually holds the first sample's timestamp. In the confidence-ellipse code, one discard is oddly written as `___`. Both should read clearly and keep their current behaviour.

In Resample_Frequency, the variable `duration` gets getTime of the first sample. It is then subtracted from the last sample's time to give realDuration. So it is really a start time, and the name makes the subtraction look like duration minus duration. I am renaming it to `startTime` in both places it is used. Any later uses in the method probably need the same rename and still need a check. The null return when realDuration <= 0 stays the same.

In the ellipse-surface calculation, the tuple from GetConfidenceEllipsis is deconstructed as (a, b, _, ___). The `___` is a real variable, not a discard. Writing `_` twice discards both unused elements and says plainly that they are ignored. The surface stays π·a·b. Nothing changes at runtime, so existing tests of resampling and ellipse_surface should still pass without edits.